One test in the main-program test suite sends a sign request for a freshly created package and asserts on text from the first dialog the signer shows. The comment says that notice is about this system's version, so the result depends on the machine and not on our code. The suite should give the same result on any machine, so this test should go.

The test TheSignStartRequestReachesTheSignerOnceTheEditorHasLoadedThePackage builds a uchwała project package with LegalActController.CreateLegalActMark and saves it through ZipxFileController.Create. It then sets form.CommandLineController.CurrentCommandLineFile to a sign request from CommandLineFileController(dir).SignDocument(path), runs ExecuteCommandLineFile through CloseDialogOf, and expects the captured text to contain "bezpiecznego podpisu elektronicznego". Its own comment says the dialog it catches is the signer's notice about this system's version. So it does not check our hand-off to the signer. It checks what the signer's environment says on a given machine, and it probably fails on machines where the notice differs or does not appear.

I could try to make it deterministic by faking the signer, but the test goes through the real signer and only sees the first dialog, so there is no clean seam at this level. I will delete the whole test, including its [Fact] attribute, and leave CloseAllClosesEveryDocument and the other tests as they are. I still need to check whether CloseDialogOf, dir, or the Zipx setup are used only by this test, so no helper is left unused.